The bin location description for short-stock rows (BinLocationID = -99) still uses the old `ReturnTypes.Desc` member in its "Short Stock location" TRANSLATIONS lookup. It should use the project-wide `ReturnTypes` naming, so this query builds and shows the translated description as before.

Right now the SQL for the batch detail fills BinLocationDesc with a CASE. When WMS_ProdWHBatchBin.BinLocationID is -99, it inlines a string literal. That literal comes from clsParamVar.GetValue on the TRANSLATIONS parameter, looked up by ReturnTypes.ID with the key "Short Stock location", and it asks for ReturnTypes.Desc. Every other row falls through to the multi-language Description field of WMS_BinLocation. The ReturnTypes enum is being tidied up across the codebase. Other callers now use members such as ID, Code, Description and NumField1, so the old Desc name no longer fits. This call needs to follow, or it probably stops compiling.

The fix only swaps Desc for Description. The lookup key, the ID search type, the two False flags and the Str2SQL quoting all stay the same. I'm not switching to a multi-language field or some other return type, because the value meant here is clearly the parameter's description text. Other modules still using old names need a look too. A test should check that a -99 bin row returns the "Short Stock location" translation description, and that other rows still show the bin's own description.